Much of the code that uses the language helper will not compile against it. Callers name the language their designer texts are written in (English) in many different ways, such as EN, En_US, Default or ORIGINAL. They also expect a short call, LanguageManage.L(text) or "text".L(), to fetch the current-language text. All of those names should be accepted and should translate exactly as English does. The short call should return the same result as Localize. This matters because the callers' translations are otherwise unusable.

The class keeps one current language and translates through a table whose columns follow LanguageType order. ChangeLanguage turns each enum value into a column header with ToString() and into a column id with the enum value plus one. The enum has six members, English through Vietnamese. Callers, though, use many other spellings for the English source language, and they call a short L translation entry point that does not exist yet.

I will add the extra spellings as enum members that all equal English, rather than renaming them at every call site. Their numeric value is English's, so the column id (value plus one, column 1) stays right without any change. The header name is the risk: once several names share value 0, ToString() may return any of them, for example "EN", and that would not match the table's "English" header. Enum.GetName has the same ambiguity. So I will look up the column name by reflecting over the public static fields and taking the first one whose value matches. In declaration order that is English, so every alias resolves to the English column.

For the short form I will add L as an extension on string that forwards to Localize. An extension method requires LanguageManage to become a static class. Its members already look static, but I still need to check that nothing in the project instantiates it or derives from it.

A test should write a small language sheet with only English and Simplified_Chinese columns. It should then check that L and "…".L() translate, including a multi-line text. It should check that an unknown phrase comes back unchanged. It should check that ChangeLanguage works in both directions when EN is one side. Finally, it should check that choosing Japanese, which has no column in the sheet, leaves the current language as English.